The panel control's HeaderColor and HeaderHeight properties only take effect when the control is first built. Setting them later, from the designer's property grid or from code, leaves the title bar unchanged. Users expect these visible properties to update the header immediately, like other appearance properties do.

Right now HeaderColor and HeaderHeight are plain auto-properties with initializers. The constructor runs InitializeComponent, records headerSize from headerPanle.Height, and then copies the two property values onto headerPanle once. Nothing connects the properties to the panel after that. Because designer-generated code assigns properties after the constructor finishes, any HeaderColor or HeaderHeight a user sets never reaches the header. The existing comment already admits this limitation.

I'll turn both into full properties backed by private fields that keep the same defaults, Color.FromArgb(50, 173, 60) and 34. Each setter stores the value and pushes it straight to headerPanle.BackColor or headerPanle.Height. The constructor keeps applying the initial values, and its comment changes to describe the new behaviour. The setters touch headerPanle, so they must never run before InitializeComponent creates it. Field initializers don't call setters, so that order holds. I leave headerSize alone. It still records the designer height before HeaderHeight is applied, and whatever reads it probably needs a look. A test should set both properties after construction and check the header panel's BackColor and Height.